Several comments in this WPF controls file still carry internal issue-tracker keys such as CORE-1873, 3D-1379, 3D-7668 and 3D-7672. Outside readers cannot look these up, so they only add clutter. The comments should keep their explanations and lose the references. Code behaviour must stay exactly as it is.

Four comments in this file mention tracker keys. One sits in the note about using the invariant culture for decimal separators and grouping operators. One is in front of the StringValueConverter.ValueAsString call that keeps the unit after "Update all" and reopening the project. One is before the PropertyDataType.Number check that removes the unit when an icon parameter is edited. The last trails the comparison of headInfo.Key with AssetProperty_Variant. I want to keep every explanation and drop only the tickets. Deleting these comments entirely would lose the reasoning behind non-obvious behaviour, so I'm not doing that.

Where a key starts a comment, I'll reword it into a normal sentence starting with a capital letter. The key on the variant check is the whole comment and explains nothing, so I'll delete it. No logic changes, so the build output and behaviour stay the same and there is nothing for a test to pin down. Other files may still contain keys like these and probably need a separate sweep.